When an accelerator handler throws, the item that was meant to be removed after running stays registered with the service. Items flagged to be removed after running should always be removed, even when a handler fails. Otherwise a stale item lingers and may fire again.

Right now, when the service returns an effective item, I walk its AcceleratorDelegate invocation list and call each handler through DynamicInvoke with the sender and item.Args. Only after that loop finishes do I check RemoveAfterRun and call service.RemoveItem with the item's Key and Project. DynamicInvoke wraps a handler's exception in a TargetInvocationException, and that exception leaves the method before the removal check runs. So a one-shot item survives a failing handler and stays with the service.

I will wrap the invocation loop in try/finally and move the RemoveAfterRun check into the finally block. That way the exception still propagates unchanged to whoever called this method, and cleanup happens on every path. Catching and swallowing the exception would hide handler failures, so I am not doing that. Removal stays tied to the flag, so items with RemoveAfterRun false are still kept. Later handlers in the list are still skipped once one throws, and I am leaving that behaviour alone.

A test should register an item with RemoveAfterRun true and a handler that throws. It should check that TargetInvocationException still surfaces and that the item is no longer returned by the service. A second case should check that an item with the flag false is kept after a failing handler.